The angle and vector helpers in FPMath have no test coverage, unlike the random generator that already has tests in UtilityTests. These helpers carry rules that are easy to break and hard to spot in play: angle wrapping, mirroring the left half-plane onto the right, measuring the angle between two vectors in a fixed direction, converting between angles and unit vectors, rotating vectors, and picking a random integer that skips one value. I want tests that pin down this behaviour so later refactors cannot quietly change the angle conventions or let the excluded value slip back in.

FPMath has several static helpers whose behaviour rests on conventions: ClampAngle, ClampAngleTo180, ClampAngle90_to_Negative90, AbsoluteAngleBetweenTwoVectors, Vector2FromAngle, AngleFromVector2, RotateVector2 and RandomRangeExcept. UtilityTests only checks RndGenerator. I add xunit facts beside it, and I need a using for UnityEngine for Vector2 and Mathf. The test project probably already references UnityEngine because FPMath depends on it, but that still needs a look.

For the clamps I want cases that hit the boundaries. A negative angle should wrap up (-30 to 330). A value more than a full turn should reduce (725 to 5), and 360 should fold to 0, not stay at 360. ClampAngleTo180 mirrors the left half onto the right, so 120 becomes 60 and 200 becomes 340, and any input above a full turn is wrapped first (405 gives 45). ClampAngle90_to_Negative90 should map 200 to -20. AbsoluteAngleBetweenTwoVectors has a direction convention: right against up gives 270, right against down gives 90. I pin both so nobody flips it without noticing. For the AbsoluteAngleBetweenTwoVectors comparisons I pass a precision instead of expecting exact equality.

For vectors, a round trip over angles in 15-degree steps fixes the key properties. Vector2FromAngle should give unit length, and AngleFromVector2 should return the same angle no matter how long the vector is, so I scale it by 3. Straight down should read as 270, not -90. RotateVector2 should turn counter-clockwise for positive angles and clockwise for negative ones, and keep the length. RandomRangeExcept(0, 3, 1) should treat 3 as exclusive and never return 1. After 300 draws, the values seen should be exactly 0 and 2. With that many draws, a missing value is very unlikely.